The instrument code for creating and placing objects is hard to read. Locals from type casts go by single letters such as g, p and e, so it takes effort to tell a graphic object from a point object. A ScreenToPlane result is stored in a local that is never read, and a parameter name starts with a capital letter. I want clearer names and no dead locals, so the code reads cleanly and stops raising warnings. Behaviour must stay exactly the same.

In the loop that checks the created objects, and in LocateObjectToMousePosition, the results of the `as` casts sit in single-letter locals: g for IGraphicObject and p for IPointObject. The sibling instrument does the same with p for IPolylineObject, and its lambda parameter p0 reuses the name of a local declared in the loop body inside IsPolygonWindingCCW. That helper also takes a parameter named Points, which breaks the usual camelCase rule. In GetMouseCurrentPositionSnapped, the bool returned by ScreenToPlane goes into `success` and is never used, because the code relies on the null check on world_coord instead.

I'll rename the casts to graphicObject, pointObject and polyline. In the other file, Points becomes points and the lambda parameter becomes vertex. I'll keep the call to ScreenToPlane but drop the unused assignment, since the out parameter and the null check already carry the logic. Branching on the bool would change behaviour, so that is out. I'll leave e for the entity alone, because its scope is tiny. This is a pure rename: each rename has to cover every use inside its scope, or the code won't compile. It also must not touch control flow or the order of the IsChangeNotificationEnabled toggles. No new tests are needed. Whatever tests exist for object placement and polygon winding should pass unchanged.